When an existing order (PCPEDC) is re-imported, the importer writes it to the database right after loading it. That happens before it checks whether any order was found and before any field is updated. If no order matches the number, this write receives a null object. When an order does exist, the write is a wasted round trip with unchanged data. Please drop that premature write. Also make every update in this importer use the same update persistence type as the rest of the integration and cashier code, so updates behave the same everywhere.

The importer loads the existing order with CarregarLista on PCPEDC filtered by Numped and takes FirstOrDefault. It then calls Persistencia.Persistir with TipoPersistencia.Atualizar on _pedidoExistente straight away. The comment there says this happens before the null check, with nothing changed yet. FirstOrDefault can return null, so for a new order number the persistence layer gets a null entity. I expect that to throw or misbehave, though I still need to check what Persistir does with null. For a found order the call writes back exactly what was read. The real update comes later, after Versaofaturamento and the other fields are set inside the null-checked block, so this early call adds nothing. I'll delete it and its comment instead of moving it inside the if. Moving it would only duplicate the later update.

The other part is which update type is used. This file passes TipoPersistencia.Atualizar for the order, for the PCVENDACONSUM Cgcent update and for each PCPEDI itemExistente. Other importers, the cashier structures working through PersistenciaRemota and the notification validator are moving to TipoPersistencia.Alterar. One validator even spells it ATUALIZAR. I'll switch every update call here to Alterar so the whole codebase uses one value. I won't keep a mix. Any remaining Atualizar callers in files I haven't touched still need a search. If the old member is being removed, they would stop compiling.

A test should cover three things. First, importing a non-existent order number must not call Persistir before the null check. Second, an existing order must be persisted only after its fields are set. Third, the order, the consumer and the item updates must go through as Alterar.